When foreign-key metadata stores a multi-column key in a single cell, the relation loaders do not build it correctly. The configured FieldsSeparator only switches this mode on; the split always uses ';'. So a source that separates names with ',' or '|' yields one unsplit name. Even with ';', every key pair gets the first parent/child name because the position never moves forward. Multi-column relations should come out with each parent column paired with its matching child column, using whatever separator is configured. Without this, joins built from such metadata are wrong.

Today, when FieldsSeparator is set and both key columns are present, BeginCalcFields reads the primary-key and foreign-key cells for the current row. It resets the ordinal to 0 and splits both strings on a hard-coded ';' into CurrentKeyFields and CurrentChildFields. Later, the method that fills the fields adds CurrentKeyFields[CurrentOrdinal] to parentField and CurrentChildFields[CurrentOrdinal] to childField. Nothing ever advances CurrentOrdinal. So for "A;B" mapped to "C;D" every pair comes out as A–C, never B–D. A separator other than ';' is ignored during splitting, although the doc comment admits this as if it were intended. The same pattern appears in the DataTable-based loader, the DataReader-based loader in this file, and a similar class elsewhere, so all of them need the same treatment.

The fix has two parts. First, increment the ordinal right after each pair of AddName calls, so successive calls walk through the split arrays. Second, split on FieldsSeparator itself. I use the string-array overload with StringSplitOptions.None rather than a char split, so a multi-character separator works. I keep empty entries because dropping them could shift the parent and child lists out of alignment. In the DataTable loader the reset writes fCurrentOrdinal while the increment uses CurrentOrdinal. These are probably the backing field and its property, but I should confirm that they refer to the same value. The doc comment on BeginCalcFields also needs rewriting so it describes splitting at FieldsSeparator.

For edge cases: a trailing separator produces an empty final name, just as the ';' split already did. If the parent and child cells contain different numbers of names, indexing by the shared ordinal could run past the shorter array. That depends on how the caller decides how many pairs to request, which still needs a look. A single name with no separator behaves as before: one entry at position 0.

A test should load a relation whose cells hold "A,B" and "C,D" with FieldsSeparator set to ",", and expect the pairs A–C and B–D in order. A second case should use ";" and expect the same pairing. A third should cover a single-column key, which must still yield exactly one pair. Each case should run against both the DataTable and DataReader loaders.